When a saved configuration file is loaded into the edge blender program, only the video wall and its X and Y counts are applied. Everything else stored in the file is left at whatever the program held before: the channel count, input and output resolutions, bezel, blend, scale, margin and size values, the output type, and the crop rectangle. So reopening a saved setup gives a different blend layout than the one that was saved. Loading a file should restore the whole layout geometry and output settings, so a saved configuration can be reused reliably.

Right now the load path copies `wall`, `x` and `y` from `clsGlobal.DMC_file` into `clsGlobal.prog_EdgeBlender`, then loops over `displayCount` to handle the per-display entries. The file object probably already carries the channel count, input/output sizes, bezel, blend, scale, margin, size, output type and crop values, but none of them reach the program object. Any setting that isn't the wall shape is lost on load, and the blender keeps stale or default values.

The fix is to copy each of those fields across next to the existing `VideoWall`/`X`/`Y` assignments, before the per-display loop. Doing it there means whatever the loop or later code derives from the program object sees the loaded geometry, not the old one. Most names map one to one. The one that doesn't is `channelCount`, which goes into `Channel_Numbers`. I still need to check that the two types match and that setting `Channel_Numbers` doesn't trigger any reallocation that conflicts with the display loop. If any of these program-side members are properties with setters that recompute layout, the order of assignment could matter, so I'll look at them. Another route would be to hand the whole file object to the blender and let it read what it needs, but the code already uses field-by-field assignment, so I'll keep that style.

Files written before these fields existed may deserialize with zeros for them. That could now overwrite sane defaults, for example a scale of zero or an empty crop, so the file-side defaults need a look. A test should save a configuration with non-default values in every one of these fields, load it, and assert that each field on `prog_EdgeBlender` equals what was saved. The test should check crop and `Channel_Numbers` in particular.